Several collision checks in the sprite code behave the wrong way round. Shots and lava drops pass through walls and floors but stop on non-solid decoration. Tanks turn back on continuous floor instead of at the edge of a drop. The robot, while rising, reacts to non-solid blocks rather than to solid ones. Separately, the robotic arm's motor sounds go silent for good once the robot has left the section and come back. Blocks should stop and carry sprites according to their solidity, and the arm should stay audible for the whole play.

The common thread is that several tests compare `IsSolid` against `ESolid.No` with the wrong sense. In the horizontal pass, ordinary sprites stop at any block that is neither `No` nor `OnlyTop`, which is right. Shots and lava drops, however, stop only where `b.IsSolid == ESolid.No`. In the vertical pass, lava drops likewise treat `No` blocks as collisions. The robot's upward check in layer 1 sets `OtherCollision`, and looks for `SpikesTop`, only when the block is `No`. The existing comments describe this as intended ("the opposite of other sprites", "Lava drops ignore ordinary solid tests"), but the behaviour in play is simply wrong. The comments are part of the bug and have to be rewritten along with the conditions.

For shots and lava drops moving sideways, I want only `ESolid.Yes` to stop them. Shots already meet slopes in the slope handling further down, so stopping them on every non-`No`, non-`OnlyTop` value here would cut that path short. I considered matching the ordinary-sprite rule instead, but an exact `Yes` test is the narrower fix. Vertically, lava drops should land on solid blocks that are not `OnlyTop`. The existing `else` branch already lets them settle on `OnlyTop` platforms when they fall from above, so that branch stays, and only its comment changes to "also". The robot's rising check gets the same solid-but-not-`OnlyTop` rule, so it can jump up through one-way platforms but bumps into real ceilings and spikes.

The tank ledge test has the same inversion. It looks at the block beside the floor block, in the tank's direction and on the same row. At the moment it reverses when that neighbour is missing or solid, and a solid neighbour on the floor row is just more floor, so tanks turn around mid-platform. The correct rule is to reverse when the neighbour is null or `IsSolid == ESolid.No`. That also lets me drop the redundant non-null guard. Walls are already handled by the ordinary-sprite horizontal test, so the ledge check does not need to cover them, and the comment should say so. One edge case: an `OnlyTop` or slope neighbour now counts as walkable continuation, which seems right for a tank on a floor.

For the sound, `FreeSound` on the arm base currently stops, disposes and nulls `RA2Sound` and `RA4Sound`. Those instances are created only once per play, gated by `RAFirstRun`, so when the robot comes back into the section nothing recreates them and the arm is silent. I will only stop them with a null-conditional call. I dropped the `IsDisposed` guard, so I still need to confirm that nothing else disposes these instances mid-play, since `Stop` on a disposed instance would probably throw. I also need to confirm they are released at the end of a play, so they do not pile up across plays.

Beyond this file, related work probably touches other places: the player's bonus-invulnerability kill now also needs the rectangles to intersect, and there is trial-menu and test-level handling. None of that should depend on these collision changes, but I should check that no other code relies on the inverted lava-drop or shot behaviour.

Tests, using the game-thread harness, should cover each case:
- a shot fired at a fully solid block stops there, and one fired through a non-solid block keeps going;
- a lava drop comes to rest on a solid floor, passes through a `No` block, and lands on an `OnlyTop` platform from above;
- a tank walking on continuous floor keeps going, and turns back where the next floor-row block is empty or non-solid;
- a rising robot collides with a solid block overhead but not with an `OnlyTop` one;
- the arm's motor sounds are still there and playable after the robot leaves and re-enters the section.